The skinned mesh combiner gives wrong results in two cases. When the root object is not at the world origin, the combined mesh is offset and skins in the wrong place. When one part has no main texture, later parts sample the wrong region of the atlas. Both cases should combine correctly, so characters with moved roots or untextured parts render properly.

Today each CombineInstance takes the part's localToWorldMatrix, so vertices come out in world space. The combined mesh, though, is rendered by a SkinnedMeshRenderer on this object, which treats them as local. Each bind pose is built as bones[i].worldToLocalMatrix times transform.worldToLocalMatrix. That matches a bind pose only while the root sits at identity. A bind pose has to map mesh-local space into bone-local space, which needs transform.localToWorldMatrix. So I bring vertices into the root's local space with transform.worldToLocalMatrix times the part's world matrix, and I switch the bind pose to use localToWorldMatrix. Then a vertex passed through its bind pose and the bone's world matrix lands where it started, even on a moved root.

The texture bug comes from skipping null textures. That shifts every later index, so the atlas rects probably no longer line up with the renderer order used for the UV remapping. The atlasingHash entry is still written for every part. Adding Texture2D.whiteTexture as a placeholder keeps the order without a separate index map.

The test should move the root to z=5, mix an untextured part with a textured one, and check two things. A vertex should round-trip through its bind pose and bone to its world position. The textured part's UV should sample its own colour from the atlas.